Several public methods on the ActiveX wrapper in the AxMiriTra namespace expose parameter names that read oddly to callers: sIPOutBoundProxy and sIPProxy on Initialize, and rTPIP and rTPPort on AcceptCall and Connect. These show up in IntelliSense, in the documentation, and in any call that uses named arguments, so they make the API look careless and are hard to type. The parameters should have conventional camelCase names for SIP and RTP that match the rest of the signatures, with no change in behaviour.

The wrapper methods Initialize, AcceptCall and Connect each check that ocx is not null, throwing AxHost.InvalidActiveXStateException if it is. They then pass their arguments straight through to the matching ocx method. The problem is only in the parameter names. The acronyms SIP and RTP were lower-cased in their first letter only, which produced sIPOutBoundProxy, sIPProxy, rTPIP and rTPPort. Other parameters in the same signatures, such as fromURI, listenPort and loginId, already read naturally, so these four stand out.

I will rename them to sipOutBoundProxy, sipProxy, rtpIP and rtpPort, and update the forwarding calls in each method body to match. I am not touching the types, the parameter order, or the names of the methods and the ocx members, so positional callers compile and behave exactly as before. Keeping the uppercase IP in rtpIP follows the existing fromURI and toURI style rather than lower-casing every acronym, which seems the least surprising choice inside this file.

The one visible effect is on callers that pass these arguments by name. They will stop compiling and must switch to the new names, so I should search the project for named uses of the old spellings. Because the methods are virtual, any subclass that overrides them probably still uses the old names. That compiles, but named calls through a base reference would then behave inconsistently, so overrides need a look too. No test of the runtime behaviour is needed. A compile check, plus perhaps one call using named arguments with the new names, is enough to pin the public surface.